The program's start-up helpers in BriveLin do nothing today. On exit, the IPC channel and the single-run mutex are left behind. An unhandled UI-thread exception vanishes without a log entry or a message. An updated uninstaller that arrives beside the old one is never moved into place. Configuration lookups always return null. The agent-category flag is always true. The current display form's handle is never recorded. The server session "succeeds" without contacting the server, so the server tool version is never known. All of these should do their real work so that start, update, restart and second-instance hand-off behave correctly.

Right now every one of these static helpers is a stub. `application_ApplicationExit` and `application_ThreadException` are empty. `convertUninstallExe` is empty. `GetValue` returns null, `isAgentCategory` and `createSession` return true, `changeCurrentFrmHandle` discards its argument, and `getServerToolVer` returns null. That makes the second-instance path useless: the first instance never records which window to bring forward, and it never frees the IPC channel or the mutex. Anything configurable is also silently ignored.

`GetValue` becomes a plain read of `ConfigurationManager.AppSettings`. `isAgentCategory` then reads "IsAgentCategory" case-insensitively, so a missing key means false rather than true. On exit I unregister the IPC channel and release the mutex. `ReleaseMutex` can throw when the mutex is not held, for example when it was closed before a restart, so I catch that and still close it. Thread exceptions get logged and shown in a `WarningDialog`. `changeCurrentFrmHandle` stores the handle in `RemoteFormObj.CurrentDspFrmHandle`, which is where `ActiveDspForm` reads it. For uninstallers I follow the same ".new" convention the config-merge helper uses: each "unins*.exe.new" file replaces its target after that target is deleted.

`createSession` could reuse `CloudClientHelper.GetServerVer`, but that one goes to WebApiHost. This session is with the on-premise server, so I build the URL from "ServerHost" and call `CloudClientHelper.Get<string>` directly. I keep the result in a new `serverToolVer` field and count a null answer as a failed session. Network or server errors are logged and return false rather than crashing the start.

Tests should cover three things. A second process must reach the first over IPC, and after the first is killed the channel must be gone. Invoking `changeCurrentFrmHandle` on a form that is then minimized must let `ActiveDspForm` restore it. A thrown UI exception should be logged.